Several API-calling methods in the client and mail helper code open their try blocks with a stray blank line right before the using statements. It is a small inconsistency, but it makes the request code look uneven. The formatting should be tidied with no change in behaviour.

Each of these methods builds a request URL, then opens a try block. An empty line sits between the opening brace and the first using statement that calls sharedClient.GetAsync. Some of these URLs go to endpoints such as the workGroup lookup by client user id, with the id and authString joined by a comma in the last path segment. The empty line serves no purpose and is not used consistently across the codebase. I am removing only that line and leaving the using blocks, the URL construction and the catch paths untouched. That way the request handling, including the null-on-failure behaviour the comments describe, stays exactly as it is.

The mail helper methods have the same pattern with using declarations, so I am tidying them together for consistency. I am not reformatting anything else, to keep the change easy to review. It is whitespace only, so there is no behaviour for a new test to pin down. Existing tests, if there are any, should still pass, and the code should compile the same.